On the server, when a client station is killed or drops off the network without disconnecting, its session never ends. On Mono the service channel never reports that it closed. The station's connection stays registered, its callbacks stay in place, and any batch it had open stays locked, so other stations cannot open that batch until the server restarts. The server should notice a client that has stopped sending its keep-alive pings, end that session as if the channel had closed, and free its batch locks within a bounded time.

Today cleanup depends on the channel's Closed event. When a client connects, I subscribe Channel_Closed, register the connection with m_oConnMan, and wait. Channel_Closed leads to Finalize, which unregisters callbacks, auto-unlocks batches and removes the connection. Under Mono that event does not fire when the peer disappears, so Finalize never runs for a station that died. The ping operation already calls ValidateConnection on every keep-alive, so the service is told regularly that the client is alive. It just keeps no record of when that happened.

I'll record the time of the last ping in m_dtLastPing, updated after a successful ValidateConnection. At connect I capture the current IContextChannel and start a System.Threading.Timer that fires every 30 seconds. If more than that interval has passed since the last ping, it calls Channel_Closed with the captured channel, so it goes through exactly the same path as a real close. I'd rather not add a separate cleanup routine or a global sweep in the connection manager. Reusing Channel_Closed keeps one exit path, and the per-session timer has no shared state to manage. The captured channel matters because OperationContext.Current is not available on a timer thread. Thirty seconds is meant to cover about three keep-alive intervals, but that depends on the client's interval, which I should confirm.

There is a race to handle. On a platform where the real Closed event does fire, it can arrive at the same time as the timer. Finalize checks m_bFinalizedCalled and then sets it without a lock, so I'll mark Finalize as Synchronized. Finalize also disposes the timer, so it stops firing once the session ends. The test should connect a raw client that never pings (its keep-alive set to an hour), open a batch so it is locked, and poll the batch header for up to 90 seconds until the lock is released.